The local list that collects municipality names for the emergency evacuation zone in the warning-system code has a Cyrillic letter "с" in place of the Latin "c" in "Municipality". The two spellings look the same, so searching for the name with normal Latin text misses it, and anyone who types the name by hand gets a confusing "name does not exist" error. The local name should use only Latin letters. Warning zone results, including the municipality names handed to the warning zone, must not change.

In this method a list of strings holds the names of municipalities that fall into the emergency evacuation zone. It starts empty. If the evacuation-zone layer returns objects, it is filled from those objects' WARNINGZONE_NAME_FIELD_NAME semantics. Otherwise it is filled from the municipality objects. In the multi-municipality branch, names are added one at a time. At the end it becomes an array on warningZone.MuniсipalityNames. The logic is fine. The trouble is the identifier emergencyEvacuationZoneMuniсipalityNames: its "с" is the Cyrillic character, not the Latin one. The compiler accepts it, but it hurts text search and makes hand-typed references fail to resolve.

The fix is to rename the local to emergencyEvacuationZoneMunicipalityNames with a plain Latin "c" everywhere it appears in the method. That means the declaration, the two assignments from the evacuation and municipality object selections, the Add call in the loop, and the two places where it is turned into an array. Because it is a local, the rename stays inside this method and has no effect on callers or serialized data.

The code also suggests renaming the property the list is assigned to, warningZone.MuniсipalityNames, which has the same Cyrillic letter. I am not doing that here. It is a member of another type, so renaming it would touch that type's definition and every place that reads it, and it may matter for any serialized or bound form of the warning zone. That needs its own look. So the assignments still target the property exactly as it is spelled now, and only the right-hand side uses the corrected local name.

Every use has to be renamed in step. If even one reference keeps the Cyrillic spelling, the compiler treats it as a different, undeclared name and the build fails, so a missed occurrence shows up right away. I should also check that the new Latin name does not clash with anything already in scope. The property name matches the end of the local name except for that one character, but it is reached through warningZone, so there is no ambiguity. Nothing else in the method changes: the filtering of empty names, the WarningSystemType choice and the WKT and coordinate system assignments stay as they are.

Since the behaviour is meant to be the same, tests should confirm that the array assigned to MuniсipalityNames is unchanged in each path. That covers names from evacuation-zone objects, names from municipality objects when no evacuation objects are found, and names collected one by one when several municipalities intersect. Empty names should still be left out in all three paths. A simple source check that identifiers in this file contain only ASCII letters, apart from the known property, would help keep the problem from coming back.